The terminal window does not yet make proper use of what arrives from the panel. Received text should show on an 80-column, 27-line screen that honours CR, LF, backspace and the common ESC [ cursor and clear sequences. The panel's announcement that it is about to send or receive its programming should start an XModem save to a file or restore from a file. Other faults: restoring from a 256-byte file reports 255 bytes, a failed port open shows the wrong warning text, and the chosen font style is not remembered.

Serial bytes reach the UI thread through BeginInvoke with myDelegateSerialData, buf and iLen. The receiving side, which is probably SetSerialData, is what I now write. There are already receiveXmodemData and sendXmodemData returning 1 when finished, a uchReceiveState field, an ID buffer uchRcvIDstring, a screen buffer uchScreenBuf with cursor counters iXCharCntr and iYLineCntr, and the init functions that open the file dialogs. What is missing is one place that decides, byte by byte, where each received byte goes.

I route each byte in a single loop keyed on uchReceiveState. In state 5 it feeds receiveXmodemData and in state 6 sendXmodemData, and the state returns to 0 when either reports 1. In state 0 the byte shifts into a four-byte window that is compared against STX STX STX DC3 (save) and STX STX STX DC2 (restore). Any other byte goes to the screen. Working per byte rather than per buffer matters because the announcement and the first XModem bytes can arrive in the same read, and the rest of that buffer must go to the transfer, not the screen. startTransfer sets state 1 before it calls initSaveProgramming or initRestoreProgramming. The dialog is modal, and queued BeginInvoke calls probably still run while it pumps messages, so those bytes land in state 1 and are dropped. Only on a result of 1 does it reset iDataPntr and Module1.bb, set the transfer state and enable timerXModem. The window is cleared so that a following ID cannot match on leftover bytes.

For the screen I keep a character buffer and redraw it rather than append to the rich text box, because cursor movement and clearing cannot be done by appending. putScreenByte handles CR, LF, BS and printable bytes through convertTxtDKchar, wrapping at column 80. nextLine moves down to line 26 and then scrolls the 86-wide rows up, blanking the last one. An ESC starts collecting into uchParmBuf. If the second byte is not '[' the sequence is abandoned, and it is also abandoned if the buffer fills. The first byte at or above 0x40 after that ends it. doEscSequence handles A to D with clamping, H and f as 1-based positions clamped to 27 by 80, J (with 2 clearing everything, otherwise from the cursor to the end) and K to the end of the line. Empty parameters default to 1. After the loop, unless bScreenFreeze is set, I rebuild 27 lines of 80 characters plus newline and set SelectionStart to iYLineCntr * 81 + iXCharCntr.

The file read that fills uchProgBuf breaks right after storing the last byte, before z is incremented, so a 256-byte file gives iProgrammingSize 255. I end the loop on BaseStream.Position reaching Length and count that last byte. That is also better than PeekChar, which decodes characters rather than looking at raw bytes.

Smaller items: the openComm catch shows WarningWT2 and should show WarningWT1. The XModem timer tick counts Module1.bb up so a transfer's age is known. The font dialog stores fontDlg.Font.Style into cfg.strFontStyle, which the new settings file writes as its own line. Whether the style is applied again when the window opens still needs a look.

Tests should pin down these cases. A four-byte save ID split across two buffers must still start a transfer. Bytes following the ID in the same buffer must go to XModem. A 256-byte restore file must give iProgrammingSize 256. ESC [ 5 ; 10 H must place the cursor at line 4, column 9. ESC [ 2 J must blank the whole buffer. The 81st printable character must wrap, and a line feed on line 26 must scroll.